The local variable that builds the tool description string in the tool info routine is called `fullStm`. That name is unclear and says nothing about what it holds. Readers should be able to tell at a glance that it accumulates the tool info text stored in `mToolInfo`. The produced text must stay exactly the same.

The routine starts with "Tool Axis ", the motor stepper axis and " is ", then appends the tool name and ", with ". It adds "motor, ", "fan, " and "heater, " when the matching flags are set, and "hasHeatedPlatform." when a heated platform is present. It closes with CRLF and assigns the result to `mToolInfo`. The local `fullStm` has an unclear name, so a reader has to trace every line to learn that it is the tool info text. I am renaming it `toolInfo` to match the field it feeds, and that is all.

This is a pure rename of a local inside the try block. Nothing outside the method can refer to it, so no other file needs to change. I am not changing the order of the appends, the literals, the trailing comma behaviour the comment describes, or the catch handling. A test can pin `mToolInfo` for a tool named "Extruder" with motor and heater. It should expect "Tool Axis <axis> is Extruder, with motor, heater, " followed by CRLF, which confirms the output is unchanged.